Editing documents that already exist saves data that does not match what the user sees. On a proforma or an invoice, changing a line's quantity and saving stores the new lines, but the header subtotal, tax and total (and, on invoices, the balance) should also be recalculated from those lines. On a packing list, pressing Adicionar while editing should add a row to the lines already shown, and Guardar should store exactly the lines on screen. Mismatched headers and lost lines corrupt totals, balances and shipping records, so each flow needs to hold and be covered by tests.

The save path probably treats new and edited documents differently. When a proforma or an invoice is edited and a quantity changes, the detail rows appear to be rewritten while the header keeps the subtotal, tax and total it was loaded with. The same probably applies to the invoice balance. On the packing list, editing seems to start from a grid that does not keep the existing detail, or Adicionar rebuilds the grid from only the new selection. Either way, what Guardar writes is not what the user sees. I still need to read the three edit forms to confirm where each one goes wrong. The fix belongs in those forms, and these tests pin the behaviour down through the UI.

For the proforma I seed a header whose totals match two lines: 2 × 10 and 4 × 25, so 120 including IGV, stored as 101.69 subtotal and 18.31 tax. I open it from the list and raise the first line's quantity to 3. The lines now add up to 130. With IGV included, the saved header must read 110.17, 19.83 and 130. I also check that the detail sums to 130, so the header is compared against lines that were really saved, not just against a computed figure. The message I expect is "Registro Guardado Exitosamente".

The invoice test uses the same arithmetic, plus FAC_SALDO, which must also become 130. Numbering is an edge case here. If I seed an invoice near the numbers the form proposes, the next proposed number could shift and interfere. So I use "0010000001", which sits below any invoice the program generates, and I delete it afterwards with BorrarFactura so it does not leak into other tests.

The packing list needs two proformas in PRO_PROFORMAS, 990401 and 990402, plus a header 9904. That header already has one detail row tied to lot 990401, with paper "5 x 12" and weight 60. In the edit form I pick lot 990402 through the lot button, choose the first product, enter 5 packages, validate, and press Adicionar. I record GridView1.RowCount right then. It must be 2: the existing line plus the new one, not a replacement.

After Guardar the message should be "Registro Actualizado Exitosamente". The stored detail, ordered by INV_CODIGO, must be exactly "9200001|990401|5 x 12|60" and "9200002|990402|5 x 6|30". That proves the original row survives unchanged and the new row carries the lot's quantity as weight. I delete the seeded proformas both before and after the test, so reruns stay clean.

I drive all three tests through the real list's Editar button and grab the form with AlAbrir, rather than calling save routines directly. The bug lives in the interplay between loading an existing document and saving it, and only the full flow exercises that. Each assertion checks the database or the messages rather than the grid, except the row count. That count is the only direct way to show that Adicionar appends instead of replacing.